Expedition sweeping has no test coverage today. A player can sweep a stage they have already won, but nothing checks that the sweep popup lists its rows correctly: the numbered sweep title, the heroes' experience row, and the closing "Sweep finished" row. A regression here would go unnoticed, so a test for this flow is wanted.

The expedition tests currently cover the all-star reward popup, including the "Not enough gems. Buy gems?" alert. The sweep flow has no test. That flow is to open build0 on the map, press Btn_sweep in the expedition popup, and then press Btn_one in the sweep popup. I want a single fact that walks this path. Its assertions will go through the rendered ExpeditionSweepItemRenderer rows in ListSweep. The first row's Normal/Title should read "Sweep 1". The second row should list a hero, Marcus, under Heroes/HeroExpItemRender. The third row's End label should read "Sweep finished".

The test relies on the fixture's stage already counting as won. If that state changes, the sweep button probably refuses and the test fails. I address the rows by index, meaning the bare name first and then [1] and [2], which is how TestSupport picks between sibling clones. As in the neighbouring tests in other suites, the test ends with BattleTests.NothingThrown() so that an exception logged while the rows build also fails it. Nothing in the game code needs to change for this test.